The free-roam mode has no boot-time scene setup, unlike race, back screen and debug. Its objects and menus are never built when the game starts, so free roam cannot work. Free roam needs a setup step at boot, just as the other modes have.

The boot routine in Scenes calls a partial method for each job: BootRace, BootBackScreen and BootDebug. Each gets the root, the Rooter and the menus object. Free roam already has a LevelFreeRoam hook for level loading, but it has no boot hook, so nothing it needs is set up at start. I will declare a partial BootFreeRoam with the same signature and call it after BootDebug. The body goes in a file of its own, following the comment's convention. A partial void method with no body compiles away, so declaring it here is harmless even before that file exists.

I chose a partial hook over inlining the work into the boot method because that keeps each mode's setup separate, as the other jobs already do. The HUD now fills touchOnlyObjects. FrameTicker.noEffects also defaults to true, which probably matters for free roam's pause. A test should check that booting runs the free-roam setup once, after debug.